The steel material container code is cluttered with explicit casts that the language does not need: upcasts when new steel objects are returned, stored in the material list or used as dictionary keys and values, casts of freshly built sortable binding lists to the list interface, and a temporary variable used once when combinations are re-pointed at their new materials. This noise makes the material copy and factory logic harder to read and review. I want this part tidied so the intent is obvious, with no change at all in what the code does.

The present code builds new steel objects in CreateNewSteel, one of four types chosen by Notes.iSteelPropCount, and casts each one to BradetoSteelBase before returning it. CreateNewComb casts a new BradetoCombination to BradetoCombinationBase. CreateNewMatContainer casts each SortableBindingList of a steel type to IBindingList before assigning m_Mats. In the material copy loop, each new steel is cast to object before m_Mats.Add, and both old and new steel are cast to BradetoMaterialBase when stored in the mapping dictionary. Afterwards each combination's m_Mat is looked up in that dictionary through a local variable that is used only once.

All of these casts go from a derived type to a base type or interface, so the compiler applies them implicitly. The object cast before Add is redundant because Add takes an object parameter. The BradetoMaterialBase casts on the dictionary are probably redundant because the steel types derive from it, and the key the later loop uses is a BradetoMaterialBase. The IBindingList cast is redundant as long as SortableBindingList<T> implements IBindingList, which it probably does, since otherwise the code could not populate m_Mats through the interface. I still need to confirm that before removing it. None of the casts is a downcast or a conversion operator, so removing them changes neither which overload is picked nor what happens at run time.

I am removing the casts and inlining the one-use local rather than making larger changes, such as giving m_Mats a generic type or changing how the steel type is chosen. Those would touch the base class and other callers, and the goal here is readability only. The unknown-count branches still throw InvalidOperationException, the copy of m_Name and m_Norm stays as it is, and a combination whose material is missing from the dictionary still throws on lookup, as the nearby comment says.

Nothing else needs to change, as long as the compiler accepts the implicit conversions, which is the real check. A test should pin down that, for each property count from 1 to 4, the container and the created steel have the expected concrete type. It should also check that after the copy every combination refers to the new steel that matches its old material, and that an unsupported count still throws.